Several files in the settings service area fail to build in the current split of the solution because their using directives refer to namespaces that no project in the build defines. Each such file should compile again while its real dependencies stay untouched, and the dropped imports should remain visible for later review, not vanish silently.

At present this file imports WorkBook.Shared.ServiceModel.DTO.Settings.Admin, Requests.Settings.Holiday, Requests.Settings.Logos and Shared.DataAccess.Validation.Validators. None of these namespaces is defined by any part of the current build, so the compiler reports an unresolved namespace for each one. The other imports, such as DTO.Core, Exceptions, Requests.Core, DataAccess.Validation and DTO.Settings.Company, still resolve and stay as they are. The same cleanup is needed in sibling files, for example the report service and the file importing PersonalExpense requests.

I plan to comment out each failing directive in place with a short note saying no part holds that namespace. Deleting them would lose track of what the file once expected, and adding stub namespaces would hide the gap. The risk is that the file body still uses a type from one of these namespaces, which would turn the error into an unresolved type. I still need to check that. A full build of the affected projects should succeed with no new missing-type errors.